The player animation script is hard to read in places. The bone-name arrays are wrapped in pointless parentheses. The angle wrapping in SetLookDegreesAngle uses for loops with empty bodies, so the actual work hides in the loop headers. Its comment also contradicts itself by calling 360 both "looking up" and "weighted fully forward". I want this tidied so the intent is obvious, with no change in how the player animates or where it looks.

Today legMixBones, nonRecursiveLookMixBones and recursiveLookMixBones are each set from a parenthesised array initializer. The parentheses do nothing, so I can drop them. In SetLookDegreesAngle, two loops of the form `for (; aAngle > 360; aAngle -= 360) {}` and `for (; aAngle < 0; aAngle += 360) {}` wrap the angle. A reader can easily miss that these bodies are empty on purpose. I'll turn them into while loops with the subtraction and addition inside the body. The conditions stay strictly `> 360` and `< 0`, so an input of exactly 360 is still left alone and exactly 0 still stays 0, just as before. Negative angles and angles several turns past 360 are wrapped the same number of times as now. I'm not reaching for a modulo expression. It would change the handling at the 360 boundary and for negative values unless I guarded it carefully, and readability is the only goal here.

The comment needs fixing too. It says 360 is "treated as looking up" and then "weighted fully forward", which can't both be right. I'll reword it to say 360 is kept and, like 0, weighted fully forward. I still need to check that claim against the forwardWeight and upWeight logic further down. This matches the other player scripts, where doubled casts and empty GUILayoutOption arrays are being simplified. A test should check that SetLookDegreesAngle gives the same weights as before for 0, 360, 720, -90 and a value beyond one turn.